The settings dialog shows raw property grids: one common page plus a separate tab for each portal (PortalZP, SOLBEDEX, VZP, PVZP). Users want dedicated common and insurance-company settings pages. Opening with a given insurance company should land on that company's settings. Certificate expiry warnings are also wanted.

Today SettingsFrm builds five tabs. Each one wraps a PropertyGrid around a slice of the copied PortalSettings. The portal tab captions are hard-coded strings, not resources. ShowDialog takes initHicCode but never passes it to the constructor, so the caller's chosen company is ignored. I'm replacing the grids with two viewers: a common one and one for the insurance companies. AddPage will then take a Control rather than an object. The form gets a bit larger. When initHicCode is non-empty, it selects the second tab.

That needs new localized strings in this resources class. HIC_SETTINGS is the tab caption. Four more cover signing and authentication certificates that are expired or about to expire; the insurance viewer probably uses them. Each string needs a matching entry in the .resx, and probably in every culture file, or GetString returns null. A test should open the dialog with and without a company code and check which tab is selected. It should also check that the new resource keys resolve to text.